Several view classes fill a "second" field for a repeated child name with a name lookup. That lookup returns the first child again, so two fields point at the same object and the real second element is never reached. The view test should catch any field that shares its child with another.

CheckFields walks each m_ field of a view and only asserts that it is non-null. Where a layout has two children with the same name, a name lookup always gives back the first one. So m_font_03_2, m_Main_01_2, m_Text_08_2, m_vs_ban_01_2 and m_phb_ban_01_2 silently alias their siblings, and the test passes anyway. I'll keep a set of the objects seen in each view and assert that adding each one succeeds, with a message naming the path.

Those view classes have to take the duplicates by index instead. The indices in each layout still need a look. The set is scoped to one view's declared fields, so a nested view's own children are checked separately. Reference equality on components is what I want here. The rank panel also had an inverted uid == -1 check, and it sits alongside this. A Rank test should pin that an unscored player shows "未上榜".